The rectification code is harder to follow than it needs to be. The corner-ordering helper sorts into an array with an unclear short name. The warp routine copies the ordered corners into a second variable called `corners`, although the helper's parameter, which holds the unordered input, has the same name. It also copies the output width and height into extra locals that only restate `outW` and `outH`. I want these names cleaned up and the needless copies gone, so readers see what each value holds. Behaviour must stay exactly the same.

The ordering helper sorts the four points by Y into `yw`. It takes the first two as the top edge and the rest as the bottom, sorts each pair by X, and returns TL, TR, BR, BL with the bottom pair reversed. The name `yw` says nothing about the array. I am renaming it to `byY` because it is the input sorted by Y. The logic stays as it is, including the throw when there are fewer than four points, which the comment documents.

In the warp routine, `corners` is just another reference to `orderedCorners`, and it is used only in the loop that maps the quad forward to find minX, minY, maxX and maxY. Because the helper's parameter is also called `corners` and holds the unordered input, the alias suggests that the forward mapping might run on unsorted points. Looping over `orderedCorners` directly removes that doubt. `outPx` and `outPy` are just `outW` and `outH` under other names. Their comment says the result takes ComputeOutputSize's size, and that is clearer if the bitmap allocation and both pixel loops use `outW` and `outH` directly. I considered keeping the aliases and improving the comment instead. Dropping them is simpler, because a second name for one value only invites the question of whether the two can differ. The comment above the bounding-box loop already explains that the box matches the target grid, so that explanation survives.

None of this changes what runs. The shift computation, `shiftedH`, the inverse, the `working` bitmap and the backward-warping loop stay the same. The other files I am touching include the same kind of local renames, such as `sub` to `useMillimetres`, `baseYY` to `baseY` and `eEnd` to `endAngle`. Those are separate from this file.

A test should cover the documented ordering example: (10,5), (90,8), (95,80), (5,85) must give TL (10,5), TR (90,8), BR (95,80), BL (5,85). It should also check that the rectified bitmap is exactly outW by outH and matches the earlier output pixel for pixel on a fixed input.